Across the business logic and report code, the choice between PostgreSQL SQL and SQL Server SQL is made by comparing `CurrentSettings_v2.DatabaseType` against the bare number 2. Some of these checks carry a "DatabaseType.PostgreSQL" comment and some have no comment at all. A reader cannot tell what 2 means without knowing it by heart, and a search for PostgreSQL handling misses the uncommented checks. Every one of these checks should refer to the PostgreSQL database type by name, and the behaviour for both databases must stay exactly as it is.

In the equipment data-access methods, each of the select, insert, update, mark/capacity update and delete methods starts with `CurrentSettings_v2.DatabaseType == 2`. That check picks the PostgreSQL branch with lowercase names and colon parameters, and otherwise falls to the SQL Server branch. The same literal is also used for the connection factory (`NpgsqlConnection`), the bulk-copy path (`BulkPostgreSQL`), `QueryDefault`, report query building, combo filter values, goods modifiers, code generation, status updates, payment types and the TelraTix group lookup. Nothing ties the number 2 to PostgreSQL except comments, and those comments are inconsistent.

My plan is to compare against `(int)EDatabaseType.PostgreSQL` at every site. `DatabaseType` stays an int, so I cast at each comparison. Turning the setting itself into an enum would touch serialization and every reader of the settings, and that is more than this cleanup needs. I keep each "//DatabaseType.PostgreSQL" comment where it stands. Before I rely on the cast, I still need to confirm that the enum member's value really is 2. If it is anything else, every branch flips silently: a PostgreSQL setting would get SQL Server syntax, and the connection factory would stop returning `NpgsqlConnection`.

The change has to cover all the literal comparisons, including the uncommented ones, such as the connection factory and the bulk-copy path. I should grep for `DatabaseType == 2` afterwards so that none is left behind. Some comments still say "DatabaseType is 2" or "Type 2". They remain true, but I may reword them. A test should pin `(int)EDatabaseType.PostgreSQL == 2`, and it should check that with the setting at 2, `QueryDefault` returns `QueryPostgreSQL` and the connection factory returns an `NpgsqlConnection`. Any other value should still pick the SQL Server query.